In the Picasa image handler, the two methods that build image markup keep the result of GetTextWrapping in a local called "margin", but the value is the alignment that goes into the img tag. A nearby comment already calls it the computed alignment. The name misleads anyone changing wrapping behaviour and should match what the value is. Output must stay exactly the same.

Both formatting paths call GetTextWrapping and pass the result as the last argument to string.Format. The link variant uses CONST_IMAGE_HREF with the source, thumbnail URL, width and height. The plain variant uses CONST_IMAGE. The comment before the first return says the computed alignment goes into the img tag and that inline adds nothing, yet the variable is named margin. A reader could easily assume it holds a margin style value and edit the wrong thing.

I only need to rename the local to alignment in both methods. It is private to each method, so no caller, format constant or other file is affected, and the formatted strings stay the same. I am not renaming GetTextWrapping itself: that would reach further, and its return value still needs a look before I decide whether "text wrapping" describes it better. No new test is needed, but any existing test on the returned markup for each wrapping setting should still pass unchanged.